The branch summary hourly report fails with a null reference whenever there is raw hourly data but no operating-hour entries for it. Instead of crashing, the report should return normally in that case, producing no rows because no branch has operating hours.

Right now, when rawData has entries, I compute addExtraHourStartTime from operatingHours.FirstOrDefault().StartTime. The existing comment even admits it: at least one operating-hour entry is assumed, since FirstOrDefault returns null on an empty list. If rawData has entries but operatingHours is empty, the property access on null throws and the whole report fails. The later inner join on operatingHours already handles an empty list gracefully. It just yields no rows, so the only fragile spot is this minutes check.

I'll guard the check with operatingHours.Count > 0 so an empty list gives 0 extra hours, and I'll update the comment to say so. I'm keeping the existing behaviour of taking minutes from the first entry only. A test should pass non-empty rawData with empty operatingHours and expect an empty result with no exception. A second test should keep a 9:30 opening still shifting the 9:00 row in.